Some tests drive code that pops up a modal message box. When that happens the test run hangs, because nothing closes the dialog, and the tests also cannot check what the dialog said. Tests need a way to answer such boxes automatically with a chosen result during a scoped block, and to see each box's caption and message text so they can assert on them.

The test helper class already has reflection helpers. Get reads a private field and Call invokes a private method. There is nothing that deals with modal UI. MessageBox.Show blocks the calling thread in its own message loop, so a test cannot answer the box after the call returns. Whatever answers it has to run inside that loop. A System.Windows.Forms.Timer does this, because its Tick is pumped by the modal loop. A background thread is the other option, but it would touch forms across threads. Every 50 ms the timer walks Application.OpenForms and looks for a form whose type name is "MessageBoxForm". It records "caption|text" and sets DialogResult to the wanted value, which closes the box. The text is read from a private field named msgbox_text. That name depends on the WinForms implementation in use, probably Mono's, so I need to confirm it. If the field isn't there, GetField returns null and the call throws.

I wrap the timer in an IDisposable and expose it through Answer, so a test can write "using (var b = Answer(...))". The timer then stops and is disposed when the scope ends, and no later dialog gets answered by accident. The timer handles one box per tick, and several boxes in a row are each recorded in Said. A test should check that the expected caption and text appear in Said, and that the code under test takes the branch for the chosen DialogResult.